The line-reading routine in Module1 passes the stream handle to fgetc, feof and ferror as a bare int, read from offset 4 of the reader structure. These calls should receive a proper FILE-style stream pointer, so the code builds against typed C runtime declarations and reads lines as before.

Inside the read loop I fetch the stream handle from the structure at a, four bytes in, as an int, and pass that int straight to fgetc, feof and ferror. That only works while those functions are declared to take an int. The other changes bring in an _iobuf stream type, so these three calls must receive an _iobuf pointer. The simplest fix keeps reading the same int at offset 4 and casts it to _iobuf* at each call. I leave the structure layout alone, which also means I assume a 32-bit pointer size, as the int read already does.

The loop logic does not change. It stops on LF or on a byte that narrows to -1. It checks end of file right after each read. It returns false on a read error without writing the terminator. Any other places that hand this field to C runtime functions probably need the same cast, and I still need to check for them. A test should read multi-line input and confirm the lines, end-of-file handling and error result match what they were before.